Drawing pipe damages crashes when a damage station's distance lies outside the pipe. The drawer assumes every filtered station sits on the pipe, but real inventory data does not always do so. One bad station should not abort the whole drawing. Stations that fall off the pipe should be skipped, and the rest should still be drawn.

Two loops in this pipe drawer call pipe.GetPositionAtDistance(stationDistance).Value. The first loop, over the filtered stations, even has a comment saying Value throws when the distance is outside the pipe. That comment relies on filtering upstream to guarantee every station is on the pipe, but that guarantee evidently doesn't hold, so the nullable position is unwrapped without a check and the drawer throws. The fix is to test HasValue and `continue` to the next station when there is no position. Clamping the distance to the pipe ends would instead draw damages at a false location, and fixing the filter alone would leave the drawer fragile. In the first loop the position variable isn't needed after the check, so I only test HasValue and update the comment. In the text loop I keep the unwrapped value because curveStationPositionText is based on it.

A test should use a pipe plus one station beyond its length (and ideally one at a negative distance) next to a valid station. Both methods should draw only the valid station and throw nothing.